The car selection screen draws none of its GUI: no labels, no race button, no level buttons. Players cannot pick a car or start a race from it. The screen should show and respond to its immediate-mode GUI like the other menus do.

The drawing code lives in a method named OnGui. Unity finds its message methods by exact, case-sensitive name and calls only OnGUI. So this method never runs, and every GUI.Button and label in it, including the one that sets LoadLevelIndex.levelIndex and calls Application.LoadLevel(1), is dead. The fix is to rename the method to OnGUI. Calling it by hand from Update would be wrong, because GUI calls only work during the GUI event pass. The method is virtual, so any subclass overriding OnGui needs the same rename, and other scripts probably need checking for the same misspelling.

While here, I correct the comment about the race button's left edge. With w=960, 1.8w is 1728, not 1632. Subtracting w/10 (96) gives 1632, not 1536. Adding the w/5 width puts the button's right edge at 1824. That is 96 pixels from the screen edge only if the screen is 2w wide, which is probably the case. A play-mode check should confirm the buttons render and that clicking them loads the expected level.